The level dialog code has two local variables with unclear names. One is a single-letter vector holding where the top-players panel should slide to. The other, `frFoInvite`, is a truncated, misspelled name for the friend picked to be invited. Readers have to trace usages to understand them, which slows down work on the leaderboard animation and the invite-row logic. Both should get descriptive names that say what they hold. Behaviour must stay exactly the same: same positions, same tween settings, same invite rows.

When the top-players panel is shown, the code builds an iTween args Hashtable. The destination goes into a local `v`. On non-phone layouts `v` is (-269, 26, 0) scaled by `GameController.Instance.dialogsMulty`. On phones it is reassigned to (0, -270*dialogsMulty, 5). In both branches it is passed as the "position" argument. The name `v` says nothing, and the reassignment makes it easy to misread which target applies. Later, while filling `playersLines`, `Friend.GetFriendForInvite(idsInFriendsList)` returns a friend into `frFoInvite`. When it is non-null and `UserController.Instance.isFB` is set, that friend is wrapped in a `FriendPoints` with `inited+1` and the row is marked `inviteIt`.

I'm renaming them to `panelTarget` and `friendForInvite`. Both are method-local, so the change doesn't reach other classes, serialized fields or the Unity inspector. I keep the single reassigned variable rather than splitting it into two per-branch variables. Splitting would be more churn for no gain, and the existing comment already explains the two slide directions. I must update every use inside each scope: the declaration, the phone-branch reassignment, both `args.Add("position", ...)` calls, the null check and the `FriendPoints` constructor. I should also check that neither new name shadows or collides with a field or another local in `LevelDialog`. That is probably fine, but it needs a look.

A pure rename needs no new test. If anything, it's worth confirming that the project still compiles and that the panel slides to the same spots on phone and non-phone layouts, with invite rows still appearing for Facebook users.